Stopping the racing-line optimization can throw if the background task was cancelled before it started, so shutdown crashes instead of completing. The optimizer list is also cleared while the task may still be reading it. Stopping should finish cleanly every time.

Right now StopTask asks each optimizer in _racingLineOptimizers to TryStopTask, sets the field to null straight away, cancels the token source and then calls _task.Wait(). That order has two problems. Nulling the field before the task has finished means the running task can probably see null partway through its work. And if the token is cancelled before the task's delegate ever starts, Wait() throws an AggregateException whose inner exception is an OperationCanceledException. That escapes StopTask, so the token source is never disposed or reset.

I'll copy the field into a local for the stop loop. I'll move the null assignment to after the wait, so the list stays valid while the task is still running. I'll wrap the Wait in a catch that only accepts the cancellation case, filtered on InnerException. Any other fault still propagates, because a broad catch would hide real optimizer errors. A test should stop the task right after starting it and expect no exception, with the token source and optimizers cleared afterwards.